In the multiline text boxes on this form, including the "Units, one a line" box, pressing Enter does not start a new line, so users cannot easily type one entry per line. Enter in these boxes should insert a line break, while single-line fields behave as they do now.

Every multiline box is built in one of two places. One is the helper that takes a name and returns a TextBox with Multiline set, vertical scroll bars and a height of 60. The other is txtUnits, which is built inline and docked to fill under its label. Neither sets AcceptsReturn. In WinForms, a multiline TextBox without it lets the form handle Enter. If the form has an AcceptButton, which is probably the case here, Enter presses that button instead of adding a newline. Users would have to know about Ctrl+Enter, which is unreasonable when the label asks for one unit per line.

I will set AcceptsReturn = true in both places. I will not remove the form's default button, because single-line fields should keep Enter-to-submit. I also will not add a custom KeyDown handler for something the control already supports. The helper covers every box it creates, but txtUnits bypasses it, so it needs the same setting on its own. A test should check that Enter in txtUnits and in a helper-made box inserts a line break without closing or submitting the form, and that Enter in an ordinary single-line field still triggers the default action.